The parse-error reports in the generated IFC entity readers still name their severity with the old shouting form, Messages.Type.ERROR. Every call site needs to use the Pascal-case name of the severity value. This keeps the readers consistent with the rest of the messaging code and lets them keep compiling.

In this reader for IfcPointOnCurve, each field parse that fails does three things. It clears the success flag, reports through Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the offending token, and then substitutes a Null entry. For BasisCurve that entry is IfcId.Null, and for PointParameter it is 0. The only thing I need to change is how the severity member is spelled. It becomes Messages.Type.Error, and the message text, the fallbacks and the returned flag all stay exactly as they are.

I'm not adding an alias on the enum to keep ERROR working, because that would leave two spellings side by side. The same rename has to be made in every reader that reports this way. The IfcLine, IfcGridPlacement, IfcHalfSpaceSolid, IfcCsgSolid and dimension readers all have such call sites, and other entity files probably do too, so I'll search the whole project for Type.ERROR. Tests should check that a bad token still produces an Error-severity message with the same text, and that parsing still returns false with the Null fallback entry.